Opening a saved flat-file project of one text file per table and walking the wizard to the mapping step should leave the project unmodified. The test for restored tables checks only that an unticked table stays unticked once saved. It should also confirm that simply restoring the mapping does not mark the project changed, so users are not prompted to save spurious edits.

The test `ARestoredTableUntickedIsSavedUnticked` opens the project with `FlatFileWizard.Open` and moves to the mapping page with `WizardFlow.ToMapping`. It then clicks the `SelectTableColumn` cell in `ultraGridMappedTable` to untick a table and cancels. It checks what gets saved afterwards, but never checks the project's dirty state right after restoring. If loading the restored mode flagged `globalClass.IsChanged`, the test would not notice.

I'll assert `globalClass.IsChanged` is false immediately after `ToMapping` and before any user interaction. That is the one point where no edit should have happened. Asserting after the click would be pointless, because the click is a real change. I'll also widen the summary to say the restored mode leaves the project unchanged. Nothing else needs to change, unless the assertion fails and exposes that restoring marks the project dirty. That would then need fixing in the wizard code.